Networked vehicles that have a cannon but no turret show the wrong cannon angle on remote clients: the cannon pitch set on the owning vehicle does not arrive on the clone. Remote players should see the same cannon elevation as the owner, turret or not.

Right now, when writing to the stream, NetworkSync sends position, rotation and velocity, then the turret yaw only if TurretController.Turret is non-null, then the cannon angle if Cannon is non-null. The message is positional, so for a turretless vehicle the cannon angle moves into the slot where a turret value is expected. The reading side probably takes the values in fixed order, so the cannon pitch is read as a turret value and the clone's cannon never gets it. I want the turret slot written every time, using CurrentHistoryItem.Turret, which the comment says is omitted without a turret. That keeps the cannon at a fixed position in the message.

I could have the receiver look at its own Turret field to decide how many values to read. But that depends on both sides agreeing on the prefab, and it makes the message layout harder to follow. A fixed slot is simpler. The reading path still needs a look to confirm it reads the turret slot unconditionally and ignores it when there is no turret. The comment has to describe the new order, and the short-message handling should still fill only the leading fields.

A test should build a prefab whose turret is null and set the owner's cannon to -5. After send and receive, the clone's cannon localEulerAngles.x should be 355.